In `MadVideoAds.initVideoAds`, the list that collects video ad providers to drop is called `empty`. The name says nothing about what the list holds, so readers have to trace the loop to learn it. It should say that it holds the providers that are not in use, so the clean-up pass reads clearly.

At present `initVideoAds` walks `_videoAds`. Any key for which `checkUseVideoAds` returns false goes into a local list called `empty`, and the loop skips its setup. After the loop, a second loop goes over that list, destroys each component and removes its key from the dictionary. The comment already explains that removal waits until after the loop because the dictionary can't change while it is being enumerated. The only problem is the name: "empty" sounds like an empty collection, or like providers with no data, when it really holds the providers not in use.

I'll rename it `unusedAds` in its declaration, where it is filled and in the clean-up loop. Behaviour stays identical. Clearing and removing inside the first loop would break enumeration, so the two-pass structure stays. This fits a wider naming tidy-up. A test, if any, need only confirm that disabled providers are still destroyed and removed.